The hit-testing part of the chart painter is hard to follow because the members it calls have one- or three-letter names. The owning chart, the painting ambient, the helper that picks the number of cell columns, the helpers that save, set and restore the plot bounds around each cell, and the series lookup all read as letters. I want these to carry names that say what they are, used the same way in every part of the painter, so the hit-testing and painting code can be read and checked together. Hit-testing and painting behaviour must stay exactly the same.

The hit-testing code handles galleries without axes. When more than one series is visible and the gallery is a one-series type, or several galleries are mixed, it works out the cell count as the visible series count minus the cluster count plus one. It takes the number of columns from `f()` and rounds the row count up from those two. It then walks the series through `aun.c(series)` and skips the invisible ones until it reaches the target cell. If the gallery has no hit-test interface, it saves the plot bounds with `h()`, lets the gallery paint, and puts the bounds back with `g()`. Otherwise it calls `a(columns, cellIndex, volume)` for each attribute and hit-tests inside that cell. The axis, pane and title hit tests, and the point UI objects, all reach the chart through `aun`.

None of this is wrong, but the names hide what happens. The painting side of the same partial class calls the same helpers. Its comments already describe them in words, for example "the plot bounds saved by h()" and "the number of columns of cells". So the meaning is known; it just isn't in the names. I give each helper a name that states its job: `GetCellColumnCount`, `SavePlotAreaBounds`, `RestorePlotAreaBounds`, `SetCellBounds`, and `PaintWithoutAxes` for the cell-painting routine. The chart reference becomes `Chart` and the ambient becomes `Ambient`. The series lookup becomes `Chart.GetSeries`, which other parts of the painter already use to test visibility, and the status-text check becomes `CanShowStatusText`.

I could add readable forwarding properties and leave the old members in place. That would leave two names for each thing, and later edits would drift between them. These members are private or internal to the painter and the chart, so I rename them outright and change every caller in the same pass.

Because `ChartPainter` is split across several partial files, each rename has to reach all of them: the hit-test file, the paint-entry file that checks the license and data state, the gallery painting file, and the colour and axis helpers. Comments that name the old members, like the one on `m_savedPlotAreaBounds`, need updating too, or they will point at names that no longer exist. I also need to confirm that `aun.c` and `Chart.GetSeries` are really the same method and not a different overload, so the visibility walk still returns the same `SeriesAttributes`. The same check applies to `aun.b` and `CanShowStatusText` on the chart class. Other short names such as `aus`, `auu` and `TitleCollection.a` are outside this pass and probably deserve the same treatment later. I leave them alone so this step stays a pure rename.

There is one edge case where a mistake would be easy to miss. The hit-test path sets the cell bounds but, in the branch without a hit-test interface, still brackets the paint with save and restore. If those two calls get swapped while renaming, or restore ends up pointing at the wrong helper, the plot bounds would stay shrunk to one cell. Later hit tests and paints would then be off without any obvious error. So I keep the order and the arguments of `SetCellBounds` exactly as they are, including the volume argument that the comments say is not a layout measure.

The build is the first check: a missed caller in any partial file fails to compile. Beyond that, a test should confirm that behaviour is unchanged. A chart with several visible pie series in cells should return the same hit element for a point inside a given cell as before, and should report the plot bounds restored after hit testing. Axis and pane hits should still win over title hits. The no-data and read-error messages on the paint path should stay the same.